I want a small runnable example program that sets up a scene with a car, contacts, gangsters and several missions, then plays it outside the test runner and saves to the normal persistent data folder. The scene-building helper is only usable from the tests today. It should move into the example so both can share it. The mission tests must keep their isolated save folders and their checks on printed output.

The mission tests, including KillSomeone and the GetCash test here, build everything through a Scene helper. They call Mission, Human, StartMission and Play on it, and elsewhere they call Shown to check what was printed. The helper probably has test concerns built in: a throwaway save folder and captured console output. That suits tests but not a demo program. I am moving the general scene into the Example namespace with a constructor that takes a folder, so Program can pass Application.persistentDataPath. The test-only parts go into a thin test subclass. Its constructor defaults the folder to a fresh temp subdirectory, accepts an explicit folder for the disk-loading test, and redirects Console to a StringWriter. Shown returns what was captured and clears it.

In this file, the KillSomeone helper's parameter and each `new Scene()` become the test subclass, so Shown stays reachable wherever the scene is passed. The other mission test files need the same swap, including the test that reassigns the scene partway through. Console.SetOut is process-wide and the singletons are shared, so test parallelization has to be off. The tests should still show that each scene starts with an empty output buffer and that a supplied folder is used as given rather than replaced by a temp one.